Rotating the phone (or any other save and restore of the activity) in the story timeline editor loses work. After a reclustering finishes, its new clustering is thrown away, and the Done button comes back in whatever state the layout gives it rather than the state the user had. So the user can neither keep nor confirm the edit. Separately, removing a chapter that already has no photos sometimes drops an unrelated record from the story. The editor should survive a restore with its state intact and remove exactly the right records.

Today `OnSaveInstanceState` stores only `SELECTED_ENTRY` and the serialized `timeline`, and the comment there says a reclustering is not part of the saved state. `OnRestoreInstanceState` reads those two back and sets `activityRestored`; the clustering and settings are rebuilt in `OnCreate` from the launching intent. That is fine for the first clustering. But `newCluster`, the result of a reclustering the user just ran, exists only in memory and is gone after a restore. `btnDone`'s visibility is not saved at all, and Done is probably how the user commits that new clustering. I want both to come back. A reclustering still running should stay out of the saved state, because there is no finished result to save, so I only save `newCluster` when it is non-null and `isReclustering` is false.

I don't want to push the `SpaceTimeClusteringTree_ExecutionManager` itself through `SerializationTools.SerializeBinarySerializer`. It is tied to an execution context and is probably not meant to be serialized. So I copy its data into a plain `ProcessedClusterTree`: `BaseNode`, `AlwaysSameClusteringType`, `ClusteringBy`, `ForceChronology`, `Records`, `AtLeastOneNodeClusteringBySpace` and `OriginalAtLeastOneNodeClusteringBySpace`. I save that under a new key. On restore I rebuild the manager from the deserialized tree with `Quavorix.UI_ExecutionContext`, but only if the byte array is present. Done's state goes in as a boolean and comes back as Visible or Invisible. The photo editing activity needs the same treatment for its Done button so that the two screens behave alike.

The record removal has a real bug. `listIndexes` starts with the removed entry's `ClusterRecordsIndexesFromOriginalData`. Then the loop over the timeline adds the indexes of every map or Auto chapter with zero photos, and that includes the entry being removed whenever it is itself empty. Its indexes end up in the list twice. The descending `RemoveAt` walk only avoids shifting pending indexes when every index is distinct, so a duplicate removes a second, different record. The comment beside that walk even admits this. Skipping `tempEntry == entry` in the loop fixes the cause. After that the caveat in the comment no longer applies, so I drop it and update the comment above the loop.

There is also a control-flow problem in the reclustering completion path. The branch that runs its work in a parallel loop, rethrowing failures as "Error Processing a Parallel Loop", currently falls through into the code below it. That code tries to keep the photos the user had selected before reclustering, and I believe that step is not meant to run after this branch. I'll end the branch with a `return`. Before committing I still need to read the surrounding method to be sure nothing after it is needed on that path.

Edge cases include a restore while reclustering is still running. In that case `NEWCLUSTER` is absent, `newCluster` stays as `OnCreate` leaves it, and Done takes whatever state was saved. A restore with no reclustering at all leaves the byte array null and follows the old path. Because `OnRestoreInstanceState` sets `btnDone` directly, `btnDone` has to exist by then, which it should since `OnCreate` runs first.

Tests should pin down four things. First, after a reclustering finishes, a save and restore keeps Done visible and keeps the new clustering, so confirming uses it. Second, a restore mid-reclustering does not invent a clustering. Third, removing a map chapter that already has zero photos shrinks the record list by exactly that chapter's indexes plus those of the other emptied chapters, with no extra record lost. Fourth, the photo editor's Done state survives a restore as well.